A scalar keyframe track that uses the Zero tangent mode throws an ApplicationException ("This should not happen…") when evaluated if any key gives only tangentOut and leaves tangentIn empty. The colour and vector keyframe generators handle that case. The scalar one should do the same and evaluate to a normal value instead of failing.

In the constructor's tangent loop, any key with tangentOut set and tangentIn missing is skipped with `continue`. The idea is that its tangentIn gets computed at evaluation time. That holds for the other autocompute methods. For Zero, though, the evaluation path has no computation: the branch for `TangentsAutocomputeMethodEnum.Zero` assumes every tangent was already filled in and throws. So such a key reaches evaluation with no tangentIn and crashes.

The smallest fix is to stop skipping those keys when the method is Zero, so they fall through to the Zero branch that follows the check. I'd rather do that than teach the eval-time code to return zero, because Zero mode is meant to precompute everything and the throw is a useful invariant. I still need to confirm that the Zero branch only fills missing tangents and keeps the given tangentOut. Both comments need updating. A test should build two keys at t=0 and t=1, the second with only tangentOut = 0, in Clamp and Zero modes. Evaluated at 0.5, it should give 0.5 without throwing, matching the existing colour and vector cases.